When a product has no branch-specific record for the account, the fallback stock lookup uppercases the SKU before querying the Melvinix inventory. SKUs stored with lowercase or mixed case then fail to match or resolve the wrong item. The lookup should use the SKU exactly as stored.

Today the constructor picks the last `AccountBranchProductInformation` whose `AccountBranchId` equals `BranchAccountID`. If none exists, it builds a default record whose `Stock` comes from `MelvinixInventory.GetInventoryItem(Data.SKU.ToUpper()).OnHandQty.Value`. Forcing uppercase assumes the inventory system keys items case-insensitively or always in uppercase. That is probably not true for every SKU. A SKU such as "abc-12x" is then sent as "ABC-12X" and either finds nothing or finds a different item. I'll pass `Data.SKU` unchanged so the key matches what the product record holds.

I'm not normalising on both sides, because I don't control how Melvinix stores keys. Edge cases: a null SKU would throw here either way. A missing inventory item, or a null `OnHandQty`, would also still throw, so I'm not changing that behaviour. A test should use a mixed-case SKU with no branch record and check that the fallback stock equals that item's on-hand quantity. I'll also search for other `ToUpper()` calls on SKUs that may need the same fix.